Under Mono, the test helper's per-request contexts sometimes pick up the machine's configuration instead of the test program's. When the site builds encrypted links, Mono's crypto configuration replaces the configuration system behind ConfigurationManager, and later requests on the thread read the wrong settings. Each request the helper starts should see the test program's configuration again, so that tests touching encrypted links behave consistently.

Right now the static setup reads ConfigurationManager's private static configSystem field by reflection. It saves the value, creates a throwaway HttpContext, and writes the saved value back if it was not null, because constructing that first context swaps the configuration. That guards only the one moment at startup. Later, when the site builds its encrypted links, Mono's crypto configuration installs the machine's configuration again. Every Request(url) made after that reads settings from the wrong place. Since setup already does the restore once, the clean fix is to keep the program's configuration object and put it back at the start of every Request call, before Container is touched or the new HttpContext is built.

So I am moving the FieldInfo lookup into a static readonly field, ConfigSystem, and keeping the saved object in a static ProgramConfiguration. ConfigSystem is set by its field initializer, and ProgramConfiguration in the static constructor, only when the saved value was not null. Request restores the field only when ProgramConfiguration is not null and the current value is a different reference. That way it does nothing when nothing has changed, and nothing when the field could not be read to begin with. The field initializer has to run before the constructor body, which probably holds for static field initializers, but I should confirm the order. A test should make a request after producing an encrypted link and check that the configuration still resolves the program's settings.